In CombinationLock.ChangeNumber, the terse parameter name `num` and a throwaway local `s` for the animation state name make the method harder to read than it needs to be. Tidy the method for readability without changing how the lock plays wheel animations or tracks solved wheels.

ChangeNumber takes a NumberSwitcher and an int called `num`. It builds a state name like "wheel 2 rotate 5" into a local `s`, passes that to animator.Play, and then sets solved[i] by comparing combination[i] with `num`. The local exists only to be passed on, and `num` is a needlessly clipped name. I'll rename the parameter to `number` and pass the interpolated string straight to animator.Play. I'll keep the existing comment, since it explains the naming scheme better than a variable name would.

Behaviour stays the same: the string is built from the same pieces in the same order, and the comparison that sets solved[i] is unchanged. Renaming a positional parameter doesn't break positional callers. Anything calling with the named argument `num:`, though, would stop compiling, so I'll search for that. If a test exists, it should check that choosing a number plays the state named by the wheel index plus one and that number, and that solved flips correctly.